The client service can read location rows but cannot write them. There is no way to start a new location of a chosen storage type with each property of that type and its base types present but empty. There is also no way to save a location, and no way to delete a row by table and id. Saving should insert a new location and hand back its id. For a stored location it should write only the columns the user actually changed. When the database refuses a save, the caller should get a plain failure, and the row should keep its unsaved edits.

Right now this class only passes rows through, for example GetMetaDataFromData. BindingRow is gaining a record of its initial values: AcceptChanges stores them, ChangedKeys lists the columns that differ from them, and IsDirty is true while any do. That makes it possible to save a location by writing only its changed columns, so nothing else in the row gets overwritten with stale values. The other option, CreateEntity on the property set, goes through the entity context. Location rows carry per-type columns such as PS90_Code, which the entity class probably does not map. So I build the SQL myself against typeof(Location).GetTableName(), quote every name with DynamicDbContext.QuoteName, and pass values through RunCommand as @p0, @p1 and so on.

A row whose Id reads as zero through GetIntOrZero counts as new. It is inserted with all its keys except Id, and OUTPUT INSERTED.[Id] returns the new id, which I write back into the row. A stored row produces an UPDATE of its changed columns only, with the id as the last parameter. The Id check uses Eq, so a column name in a different case is still left out. If nothing changed, no command runs. Either way, AcceptChanges runs at the end, so the row becomes clean.

UpdateLocation wraps the save. It logs the exception through Logger.Error and returns false. Because AcceptChanges is never reached on failure, the row stays dirty and InitialDictionary keeps the last saved values. For defaults, I give the row the merged property list from PropertySets.Get(typeId).MergedWithBase and call Validate(true), which probably fills each property's column with an empty value. Then I set TypeId. DeleteRow is a parameterised DELETE on the quoted table name.

The test should swap RunCommand for a recorder, restore it in Dispose, and sit in a shared collection so it cannot run alongside other tests that swap the same command. It needs to check several things:
- A default Shelf row inserts PS90_Code, PS91_Levels and TypeId with the values ",4,91", gets the id 7, and ends up clean.
- A loaded row with only Name changed produces a single UPDATE of Name. Saving it a second time issues nothing.
- A refused save returns false, leaves the row dirty, and keeps "A2" as the initial Name.